The floating order window opened from Orders → Buy only hides when the user closes it, so where the user moved it is never saved. After a fresh start of the front end with the same user store it comes back at its default spot. It should reopen where it was left, both within a session and after a restart. This needs a UI test that starts the front end twice against a temporary store. That test must also give the cash ticket the ISSOR setting the order ticket tests already supply.

The order ticket tests start the front end in their setup. Before calling modMDI.Start, they reach through reflection into ConfigurationManager's private configSystem and its non-public Configuration property. From there they get the appSettings section and add ISSOR as "False" if it is missing. The cash ticket reads ISSOR through AppSettingsReader from the test runner's process settings, not from the temporary config file the test writes. So any test that starts the front end needs that key.

The window placement test I am writing starts the front end twice. It needs exactly this step too. Copying the reflection into a second class would leave two fragile copies to keep in sync. Instead I move the step into a Friend Shared method on OrderTicketTests, AddISSOR, and call it from the existing setup. The placement test calls OrderTicketTests.AddISSOR() as well. The existing "Is Nothing" guard already makes repeated calls harmless, so starting twice in one process doesn't add the key twice. The comment that explained the workaround becomes the method's doc comment.

The real fix lives elsewhere. frmMDI gets a FormClosed handler that calls SaveWinSizenLoc on the floating order window, if one exists, because closing that window only hides it.

The test should pin down three things. It points gobjSQLLiteUserScreenFieldsCon at a temporary file and moves the window by a fixed offset. The window is hidden after Close and reappears at the moved location. After the main window closes and the front end starts again, it still opens there. Cleanup disposes leftover windows, restores the connection, clears pools and deletes the temporary store.